The smart lights do not follow the app's events until something else has touched the Yeelight provider, such as opening the lights screen, so the first race or link events can go dark. A light whose effects are stored but that has not been found since the app started is also skipped. The lights should react from the very first event raised, to every stored light that can be reached.

Today YeelightProvider hooks PlayEvent onto YeelightEvents.OnLightEvent in its static constructor. That constructor runs only when something first uses YeelightProvider. Raising the event only touches YeelightEvents, so until then OnLightEvent is null and events are lost. Calling a setup method at app start would depend on every entry point, tests included, remembering to call it. Instead I make PlayEvent public and set it as the field's initial value in YeelightEvents, so the handler is wired whenever the event exists. I drop the static constructor, because keeping it would add PlayEvent a second time and play every effect twice.

The second gap is inside PlayEvent. It looks up each stored row's InternalID in the device list, and a device that has never been discovered is silently skipped. I now fetch the rows first. If any row's ID is missing from GetDeviceList(), I await DiscoverDevice() once, then loop as before. The existing null check still skips lights that remain unreachable. One cost is that a stored bulb that stays offline starts a fresh scan on every event it has an effect stored for. I accept that for now, but it is worth noting. Tests should raise OnLightEvent before anything touches YeelightProvider and check that the effect plays exactly once. They should also check that a stored effect on a not-yet-discovered light plays once a discovery finds it.